This table object still reaches the shared data, logging, base-routine and print services as members of the object itself (this.mData, this.gLogs, this.gBase, this.gPrintText). The rest of the table layer, including the objTbl form and navigator code, now uses these services directly by name. This file has to follow that so the project builds, and every call has to keep doing what it does today: creating the empty table, reading the filter, validating, refreshing lookups, printing, picking colours and logging the Emailer note count.

Right now every service call in this class goes through an instance qualifier. Examples are this.mData.CreateEmptyTable when _newTbl is still null, this.mData.CurrentConnectionString in ActiveConnection, this.mData.FILTER_ACTIVE in the control setup and in the action-300 list refresh, and this.gBase.ReadKeyByNavigatorValue, ReadFieldList, ShowColorDialog, ValidateInput and ReadDataRow. Other calls are this.gPrintText.PrintText and the this.gLogs.WriteToLog and WriteErrorLog calls in each catch block and after the Emailer loop. So the code assumes these services are fields or properties that objTbl hands down to each subclass.

The need comes from how the rest of the table layer now refers to them. The objTbl partial that holds the page, navigator and fEdit code calls gBase.UserIsEditor, gPrefs.PrefRequiredFieldBackColor and the rest by bare name. The reworked objContacts and objSysAttach classes are written the same way. Those services are probably shared or static now, not per-instance. If so, the C# compiler rejects access to a static member through an instance reference, and every this.gX in this file stops compiling. If any of them is still an instance member, the bare name binds to the same member, so dropping the qualifier is correct either way.

I could keep instance forwarding properties on objTbl that return the shared objects, which would let this file stay as it is. But that puts a second way of reaching the same service into the base class just to spare a textual edit. It also leaves this subclass looking different from its siblings and from the objTbl code it overrides. Using the bare names everywhere keeps one convention across the layer. I leave the this._ qualifiers on the class's own fields (_fldNames, _cFlds, _parentNavFld and so on) untouched. Those really are instance state, and changing them isn't part of this need.

The risk with a bare name is shadowing. If a method has a local or parameter called mData, gBase, gLogs or gPrintText, it would silently capture the call. The methods I'm touching use locals like str, str1, str2, fieldName, fieldValue, fILTERACTIVE, arrayLists, dataRow and flag, and parameters like dRow, isNewRecord, promptUser and emailSubject. None of them collide, though I'll confirm that when it compiles. Behaviour must not drift in the details either. The lazy creation still passes false as the last argument, and the 300 branch still calls ReadFieldList only when fieldName equals _parentNavFld. The Emailer handler still logs with false as its second WriteToLog argument, unlike the others. The Emailer note log still uses the same message text built with FormatNumber.

Other objTbl subclasses probably use the same this.gX pattern. They need the same pass, and any member named mData, gBase, gLogs or gPrintText left in objTbl or elsewhere needs a look so the bare names resolve to exactly one thing. I'll search the project for remaining "this.g" and "this.mData" uses after this file is done.

A test should first pin down that the project builds with no ambiguous or static-through-instance errors. After that, the behaviour should be exercised. Opening the page should create the empty table once and reuse it after that. ActiveConnection should return the current connection string. A value change with an empty field value should clear the key and skip the navigator lookup. Refreshing the parent navigator list should fill the combo from the active-filtered field list. The print and colour actions should reach their dialogs. ValidateInput failures should come back as false with the exception logged. An Emailer run should create one Contact Note per matching record and write the count message to the error log.